Startup makes players wait for every sound in the audio package to be decoded before the game can go on. The game should start as soon as the package's list of sounds is known, with each sound decoding in the background and becoming audible once it is ready.

Reading the audio package now stops after the header. It yields a lookup of every sound by path, each entry a SafeSoundEffect holding no sound yet, plus where the first Ogg file starts and each file's byte length, needed to decode the rest later. Nothing starts that decoding, though, so right after Definitions.Create hands back readAudioPackageTask I start ReadSounds on a background task. Waiting on readAudioPackageTask.Result inside that task blocks only the worker, never the main thread. ReadSounds works through the sounds one at a time in package order from a single stream, which is simpler than decoding in parallel or waiting until a sound is first played.

There are edge cases. Without an audio device, ReadSounds returns at once. An exception in the fire-and-forget task goes unobserved, so the remaining sounds probably just stay silent. I still need to check that SafeSoundEffect plays nothing when its sound is null, and that a sound assigned on the worker thread is seen by the game thread. A test should pin down that the header gives every path in order with its length, and that after ReadSounds every entry has a sound named after its path.